Several node classes use property names that say nothing about their purpose. In the text-number node, a nullable double property hides the base text node's string property of the same name. Subclasses then have to cast to the base type just to set their label. The properties should carry names that say what they hold, so the code can be read and extended without the hiding trap.

In this subclass of the text node, a Double? OffsetX is declared with the new modifier. It stores the number received on the Text end point, is cleared on reset, and drives ShownText, which formats it as "0.000" or returns null when no value is present. The base class also has a String OffsetX that holds the stored label, plus an OffsetY that falls back from ShownText to that label. Because the subclass hides the base property, other nodes have to write ((TextNodeBase)this).OffsetX to set their default text, and a comment exists only to explain that cast.

I'll rename the subclass property to ReceivedValue and drop new, since nothing is hidden any more. The base pair becomes Text and DisplayText. The casts in the label, button and checkbox constructors become plain Text assignments. The bool OffsetX on BoolOptionNode becomes State, which means its callers in the dialog code change too. I don't want to keep new with a better name, because the whole point is to stop the hiding.

Behaviour should stay the same. A test should check that ShownText gives "2.500" for 2.5 and null after a reset. It should also check that serialization still writes and reads the "Text" attribute.